Calls to the nav web service put every argument, a password among them, in the request URL's query string, and servers and proxies log URLs. The same arguments should reach the service without appearing in any URL, while calls keep behaving as they do today.

Right now the call builds ws_url from INAVCALC_SERVICE_URL, falling back to the default Prod address. It appends method and arg1 to arg4 as a query string, each passed through EncodeQueryValue, and sends it with GetAsync. So every value, including the password in a login call, becomes part of the URL. I want to keep the URL bare and send the same pairs as a POST body with the type application/x-www-form-urlencoded in UTF-8. That format uses the same name=value&... encoding, so EncodeQueryValue and the key names carry over unchanged. The service should be able to read the same fields with little work. I prefer this to a JSON body, which would force a new parsing scheme on the service side.

The response handling after the call does not change. The service, and probably the local NavService stand used by the tests, must accept POST and read the form body. That needs a look. A test should check that a stub server receives the arguments in the body and none in the query string, and that error replies still come back as System_Error.